The tests that derive personal data from a codice fiscale or a comune name insert their own row for Rome into [_COMUNI] before asserting. The same goes for the Swiss foreign state and the annotation codes in other tests. That means they never check the reference data the program actually ships. They should rely on the tables the shipped schema fills, and cover another Italian comune and a foreign birth state.

In DatiAnagraficiDalCodiceFiscale I call ApriProgramma and then execute an INSERT of H501/ROMA/RM into [_COMUNI] before asserting sex, birth date, comune, province and code. If the shipped schema already fills [_COMUNI] and the foreign states, as the other tests now assume, the insert is redundant. It also hides whether the real data is correct. It may even collide with an existing H501 row. So I drop the insert and add a comment saying the comuni and foreign states come from the shipped schema. The other test classes need the same cleanup: the RecipienteTest helper and the ImportazioniTest H import stop inserting Rome. The Swiss state and annotation codes move to the real codes, 071 and AD.

With only Rome asserted, the test would still pass against a stub table. So I add TORINO, checking both ProvinciaDaComune and CodiceComuneDaComune (TO, L219). I add a Milan-born codice fiscale, VRDGPP75C15F205S, checking MILANO and 15/03/1975, which also exercises the month letter C. I add a foreign-born one, MLLHNS70E20Z133M, where the Z-code should resolve to SVIZZERA, and ProvinciaDaComune("SVIZZERA") should give EE. The ATLANTIDE case stays, so that an unknown name still returns an empty string. Whether ComuneNascitaDaCodiceFiscale already looks up foreign Z-codes in the states table, or this needs changes elsewhere, still needs a check.